The names of the localization string tables are scattered as loose constants on StaticStrings, such as MainMenu and Activation, mixed in with ordinary string keys. The main menu's right-hand menu should reference its table in the grouped, unambiguous way that the rest of the UI is moving to.

Right now RightMenuHolderMainMenu builds its LocalizedStringTable from StaticStrings.MainMenu. StaticStrings also holds string keys, for example the LibraryLoaderInitializing key that the new library loader uses. Keeping table names flat next to keys makes it easy to confuse the two. Table names are being gathered under StaticStrings.Tables, so this field should point at StaticStrings.Tables.MainMenuTable. That is also what SideMenuMainMenuFile and the new LibraryLoaderManager use. LicenseActivationPanel moves to Tables.ActivationTable in the same way.

The table it refers to should stay the same as before. Still, I need to check that Tables.MainMenuTable holds the same "MainMenu" reference that the old constant did, or lookups will silently fall back. I also need to search for any other remaining uses of StaticStrings.MainMenu, because the old flat constant is probably going away.

This file also needs the RentaRa.UI.Montage using directive, presumably for montage-related types that have been reorganized. A test should check that a string from this menu resolves from the MainMenu table.